Legend graphics such as the copyright text, scale bar and compass are kept apart from the map's other graphic elements. Copyright updates and scale bar rebuilds should work against the same per-render-type element collection as everything else, so legend items are found, replaced and released consistently.

Alongside the per-type graphic dictionaries (aeo, afa, aet and the rest), the class holds one more, afc, which is probably the store behind GetLegendObjects. UpdateCopyrightThreadSafe reads "copyrightText" through that path. The general graphic element list, GetSolvarixGraphicElementList, already keys elements per SolvarixRenderType, so keeping legend items in a separate dictionary duplicates that store. It also lets the two drift, with a legend element added to one and looked up or released in the other. I will drop afc and send the copyright lookup, adding a legend element and the scale bar reset through GetSolvarixGraphicElementList instead of keeping a legend-only accessor.

Adding an element under an existing key must replace the old one. Rebuilding the scale bar must first release and remove "LegendRects" and "LegendLineStrip" from the LegendMapScale list, under a lock on that list. Anything else that still uses afc or GetLegendObjects, such as clearing or teardown, needs a look and must move over. A test should check three things: the copyright element is found after it is added, a second add with the same key replaces the first, and rebuilding the scale bar leaves only the new rectangles and line strip.